Calling the web service methods that return a user's attendance records (getalldata, getallreqofEmployee) fails instead of returning data, because the returned table cannot be serialized into the service response. Clients need these calls to return the attendance rows for the given username so they can display an employee's attendance and requests.

Each of getalldata, getallreqofEmployee and GetAllEmployeereq builds an empty DataTable with no name, fills it through a SqlDataAdapter with the query "select * from AttendanceTbl where Username = @Username", and returns it. For a [WebMethod], the DataTable has to be written out as XML. Serialization refuses a table whose name is not set, so the call faults before the client gets any rows. The query and the fill are not at fault. Only the unnamed return value is.

The smallest fix is to name the table when it is created. I use "AttendanceTbl" so the XML element matches the source table. Wrapping the result in a DataSet would also serialize, but it changes the return type that clients bind to, so I avoid that. GetAllEmployeereq has the same shape, so I name its table too, which keeps all three consistent if it is exposed now or later. Whatever consumes these tables should probably still be checked, in case it expects a particular element name. A test should call each method for a username that has rows and confirm it returns XML containing those rows. It should also call one for a username with no rows and confirm it returns an empty but valid table rather than a fault.